The TESTLeaderboards tool posts scores to the real leaderboard named after the chart. Using it pollutes actual chart rankings, and it simply fails for charts such as custom ones that have no board. It should always post to one dedicated test board, whatever chart name is given.

Today TESTLeaderboards.setScore takes a chart name and looks up that chart's leaderboard. A "warmup" score lands on the real warmup board. A name with no board, like a_custom_chart, produces "Error finding a_custom_chart leaderboard". That makes a debugging aid write into live rankings, and it cannot exercise the upload path for custom charts at all. I want the chart argument to stop choosing the destination, with every upload going to a single test board. Looking up or creating a board per chart would keep the pollution problem, so I'm not doing that.

The test needs new expectations. After posting 1234 under warmup, a 1000 posted under a_custom_chart should hit the same board. It should log "A previous score was better. Global rank #1." rather than an error. That one call now proves both that unknown charts work and that the board is shared. The separate second warmup call is no longer needed, and the test name should say "test board".